The player's `Receive(ActiveItemData)` handler uses two local names that hide what they do. `receiveShortExit` holds the result of `AppendItem` on the armor, weapon or flower slots. It is true when the item was placed, and when it is false the new equipment is sent back to the pool. `iAciEquipment` is an unclear abbreviation for the item cast to `IActiveEquipment`. The zombie's receive handler has the same two names. Rename them in both handlers so the code says what it means and stays consistent. Behaviour must not change.

In the player's `Receive`, I cast the incoming `ActiveItemData` to `IActiveEquipment` and store it in `iAciEquipment`. I then branch on the item type to armor, weapon or flower. In each branch, when `Picktype` is `PickEquipmentType.Exchange`, I first unequip whatever sits at `BodyPointPart` and return it to the pool. After that I call `AppendItem` on the matching slot collection and store the result in `receiveShortExit`. At the end, if that flag is false, the newly created equipment goes back to the pool. So the flag means "the append succeeded". "Short exit" reads like an early-return marker and suggests close to the opposite, which makes the final `if (!receiveShortExit)` hard to follow. `iAciEquipment` is simply an opaque abbreviation.

There is nothing to fix in the logic. What I need is names that match the meaning. `isAppended` states exactly what `AppendItem` reports, so `if (!isAppended)` now reads as "if it wasn't placed, recycle it". `activeEquipment` names the interface view of the item plainly. I considered flipping the flag's polarity to something like a "failed" name so the final check needs no negation. That would mean inverting every assignment from `AppendItem`, which is more churn and more chance of error for no gain. A straight rename keeps each assignment exactly as it is.

The rename has to be complete inside the method. That covers the declarations, the three `GetEquipmentByBodyPoint(...)` calls that read `BodyPointPart`, every `AppendItem` assignment in both the exchange and non-exchange paths, the two `Debug_M.Log` interpolations that print the append result, and the final check. If I miss one, the code won't compile, so the compiler catches it. `UnitZombieReceiveItem` has the same pattern with the same two names across its armor and weapon branches, its debug log and its return-to-pool check. I'm renaming it in the same pass so the two receivers stay parallel and a reader moving between them sees the same vocabulary.

Behaviour stays the same by construction. The flag still starts as false. The paths that never reach an `AppendItem` call still leave it false, and the final branch treats that the same way as before. The debug log text keeps its literal prefix, "AppendItem Result:", and only the interpolated variable changes, so any log-based diagnostics look identical. `newEquipment` and its handling are untouched. I haven't addressed whether `newEquipment` can be null when the final check runs, and that still needs a look separately.

For testing, the rename only needs to keep existing behaviour pinned. One check: receiving an equipment item whose append succeeds leaves it equipped and does not return it to the pool. Another: an append that fails returns the new equipment to the pool. A third: the exchange path unequips the old item at the matching body point before appending. Running these on both the player and the zombie receivers confirms the renames didn't swap any references.